The collection on `Game.Instance` that holds each player's units, cities and farmland is named `List`. The name says nothing about what it holds, and every caller in the UI, the tutorial and the tests reads `Game.Instance.List[i]` without knowing it is per-player data. It should be renamed to something that says it holds players, with behaviour unchanged.

Right now the end-game page walks `Game.Instance.List` to count how many players still own cities when the local camp's player is AI-controlled. Elsewhere it indexes `List[Index]` or `List[playerIndex]` to tally that player's units by unit ID. The policy page, the novice build page and the AI and tutorial tests index the same collection in the same way. Since each entry is a `PlayerUnit`, I'm renaming the member on `Game` to `Players` and leaving its type and indexing as they are. That makes it a pure rename.

I'm not adding a wrapper or an accessor method. That would leave two names for the same thing, so I'm updating every reference in one go instead. Besides this file, that covers `UINoviceputupPage`, `UIPolicyPage`, `TutorialTests`, `AiTests` and probably others that still need a grep. The compiler will flag any I miss. The existing tests should pass unchanged apart from the rename: the city-count loop, the unit tallies and the tutorial assertions on `Players[0].Unit.Count` and `City` must give the same results as before.